Generating a health report fails whenever the result row has an empty cell. Empty values should simply be left out of the report rather than crashing it on a number-format error. A second problem is that the lung cancer advice always tells the person their risk is "低于一般人群" (lower than the general population), even when the stated multiple of average risk is above one. The sentence should state the risk and the multiple without a comparison that can contradict the numbers.

The loop over the columns of dt3 guards each cell with a comparison to null. Cells in a DataRow are never null; a missing value is DBNull.Value, so the guard always passes. ToString on DBNull gives "", and the numeric cases further down, such as "flesh" with Convert.ToInt32(temp), throw a FormatException on that empty string. The fix is to compare against DBNull.Value so empty cells are skipped before any parsing happens. I prefer this to wrapping each case in TryParse. It is one guard at the top instead of a dozen edits. It also matches what an empty cell means here: nothing should be marked in the report for it.

The "flesh" comment currently warns that a decimal string like "60.5" would throw. I am rewriting it to say the column holds whole numbers. That is only true if the source column really is integer-typed, so I still need to check the query or schema behind dtresult before relying on it. If the column can hold decimals, the comment would be wrong and the parse would still throw on such a value. The 50 and 75 thresholds and the three status columns stay as they are.

In the lung advice, when islungcancer is "1", the sentence hard-codes "低于一般人群" after lung_youaveragerisk. That claim is false whenever the ratio exceeds one. Dropping the clause is simpler and safer than choosing the wording from the number. A test should build a result row with a DBNull in a numeric column and check the report is produced with that status left blank. It should also check the lung text no longer contains the comparison.